The plural converter always puts the number in front of the singular or plural text, so a binding cannot choose its own wording or where the number goes. Non-zero counts should show only the configured singular or plural text. When that text is missing, the bare number should still appear.

Right now IntPluralityToStringConverter reads the "zero=…|single=…|plural=…" parameter. For a count of 0 it returns the zero text, or "0" if there is none. For any other count it returns the count, a space, and the chosen text. If that text is missing, it returns count.ToString(). The hard-coded number prefix is the problem. A caller that wants the number inside the phrase, or no number at all, cannot get that. The number also gets duplicated when the text already includes it. I'll have the singular and plural branches return the text exactly as configured, and update the summary comment to match. I'm keeping the count.ToString() fallback, so an unconfigured binding still shows something.

Every existing XAML usage that relied on the automatic prefix will now lose the number. Those parameters probably need checking, and where the number should still show, it has to be written into the binding elsewhere. The zero branch stays as it is. A test should check three things: 1 returns exactly the single text, 2 returns exactly the plural text, and a missing key returns the bare number.